The Direct3D views in the default plug-in leak unmanaged resources. Taking a screenshot leaves the back-buffer surface undisposed if saving fails, and each black-and-white toggle builds a new box mesh without freeing the old one. Device memory should be released reliably.

In this view, the screenshot handler gets the back buffer with GetBackBuffer, passes it to SurfaceLoader.Save, and only disposes the surface afterwards. If Save throws, for example because the path is bad, the surface reference is never released. btnBlackWhite_CheckedChanged assigns a freshly created box from meshCreator.CreateBox over the existing box field. The previous mesh is dropped without Dispose, so every toggle leaks a mesh. I'll wrap the Save in try/finally so the surface is always disposed. I'll dispose the old box, guarding against null in case the toggle fires before a box exists, before the new one is created. A using block would do the same for the surface, but try/finally keeps the form of the existing code.

The sibling views have the same pattern and get the same fix. In the sprite view the toggle should dispose the sprite and texture instead of just nulling them. Update should return early on a null snapshot. The bitmaps used to build textures need disposing too. A test should flip black-and-white on and off before any snapshot and then check the view still renders correctly.